Filling a rectangular plot region goes through several different helper names in the codebase: DrawFilledBox, DrawRectangleFill, FillBox, ShadeRectangle and DrawFilledRectangle. Parsing a fill field is likewise split across ParseFill, ReadFillStructure and ReadAndAssignFillValues. Each of these does the same job. The duplicates make the drawing and parsing code hard to follow and easy to let drift apart. Every caller should go through one shared fill routine and one shared fill parser.

In this histogram layout module, the two bar-drawing paths, for group and for group2, each pick the bar fill by FillColorSource. Case 0 uses .Histo.Fill and case 1 uses a deep clone of the symbol group's fill, and both then call PlotLayoutHelpers.DrawFilledBox. Elsewhere the same rectangle fill is reached under other names: the legend and background code call DrawRectangleFill, FillBox, ShadeRectangle and DrawFilledRectangle. The argument order is the same everywhere: transparency, fill, left, right, top, bottom, graphics. So the fix is to consolidate into one helper, FillPlotArea, in the shared PlotLayoutHelpers module and point every caller at it. Adding a sixth alias would only grow the pile.

Because the signatures already match, the edit here is just a rename at both call sites. The choice of fill per FillColorSource and the cloning stay unchanged. The same consolidation applies to the parser callers, which move to ReadFillSettings. Each old helper needs a check that no caller is left before it is deleted. A test should render a histogram with FillColorSource 0 and 1 and confirm that the bar fills and transparency come out as before.